The parameter names on the document-loading and saving overrides are misleading. ReplaceOptions calls its document argument "activeUri". SaveBuilder names its stream "activeUri", its ImageList "firstNames" and its flag "sessionToken". Those names are the same as fields on the class, so a reader cannot easily tell which value is the argument and which is the field. The parameters should carry names that say what they are, in the base class and in the override. Behaviour must stay exactly the same.

In this override, ReplaceOptions stores its MenuItemSet argument in this.firstNames, passes it to base.ReplaceOptions and writes two OrderEditor entries on it. The argument is called activeUri, which says nothing about it being a document. SaveBuilder is worse. Its parameters are activeUri, firstNames and sessionToken, and the body reads both this.firstNames and this.sessionToken next to the bare firstNames and sessionToken parameters in a single OpenConnection call. That one line mixes two fields and two parameters that share names. Misreading which is which is the obvious risk, and the compiler would not catch a swap between this.sessionToken and sessionToken.

I will rename the parameters to document, stream, handler and useXrefStream, and update every use inside the bodies. I am renaming rather than changing the fields because the fields are used across the class, and the confusing part is only the parameter names. The base class in the other file gets the same renames in its virtual signatures and XML param docs, so the two stay consistent for named-argument callers. Call sites elsewhere that pass named arguments still need a check.

The order of calls must not change. SelectServer is taken before SearchToolbox, and EditVector still runs before QuoteEmulator. A test should show that SaveBuilder passes the caller's stream, ImageList and flag through to OpenConnection in the same positions as before.